The installer has two problems. First, each page shows the logo in a picture box, and that bitmap is never released when the page closes, so every page that opens and closes leaks an image. Second, in Preferences, typing an installation folder that the system cannot turn into a full path makes saving throw instead of showing the usual warning. Examples are a path with invalid characters or a colon in the wrong place. Closing a page should free its logo, and a malformed folder should get the same friendly "choose a valid folder" warning.

Theme.LogoBox builds an InstallerLogoBox with Image set to a fresh Logo() bitmap. PictureBox never disposes its Image, and nothing else holds this bitmap. It lives as long as the GDI handle does, long after the page is gone. I want the bitmap tied to the box's lifetime, so I'll hook the box's Disposed event and dispose the logo there. I could subclass disposal in InstallerLogoBox, but the event keeps ownership right where the bitmap is created. I must capture the image in a local rather than read box.Image in the handler, because Mono clears Image before Disposed fires. A test should open a WelcomeForm, grab the picture box's Image, dispose the form, and assert that reading Width on the image throws ArgumentException, which is what a disposed bitmap does.

In PreferencesForm's save handler, options.Root is set straight from Path.GetFullPath on the trimmed text. GetFullPath can throw ArgumentException, NotSupportedException or PathTooLongException on malformed input, and that escapes the click handler. I'll compute the root first and catch those three exceptions with a filter. In that case I'll show Theme.SafeMessage with "Choose a valid installation folder." under "Installation location", as a warning, and return before any option is touched. That keeps the rule that options change only on a successful save. Only after the path resolves do I assign Root and the checkbox options. I'm not catching broader exceptions, because other failures should still surface.